When an import into BackupForm2 is blocked because the property is already registered to a different folder date, the message names the folder the user just chose instead of the folder the record is tied to. That leaves the user with no way to know which folder is allowed. Separately, when no backup files are found in the chosen path, the message lists 'Backup.mdb' and 'Backup.rad', but those are not the file names the import looks for. Both messages should name what the import actually expects.

In the folder check, the code compares the local cadFolder with CStr(reader("cadFolder")). If they differ, it shows "Can be exported only to the folder date '…'", but it puts the local cadFolder into the message. That value is the one just rejected, so the text repeats the wrong folder back to the user. The allowed value is the stored one, so I'll build the message from CStr(reader("cadFolder")). I'll read it before reader.Close(), as the message already is. I'm leaving the comparison itself untouched; I'm only fixing what the message says.

The second message appears when Values.Length = 0. It lists 'Backup.mdb' ; 'Backup.rad', and those names probably don't match the pattern used to fill Values. I'll change the text to '*Casa*__.mdb'. Before doing that I still need to confirm that this is the exact search pattern that produces Values, so the message can't drift from the search again. A test should check both messages. With a stored folder different from the chosen one, the first should show the stored date. With an empty folder, the second should show the expected file pattern.